The support column designer is very hard to read and maintain. The outline nodes it builds and sorts carry fields with meaningless names, so you cannot tell which one is the surface point, its normal, the point projected onto the fitted plane, its 2D coordinates or its sort angle. The commands it calls through the shared command registry have equally opaque names. I want these given descriptive names here and wherever else they are used in the project. Behaviour must not change. The aim is for the outline, ring and tip code to be understandable without reverse-engineering every expression.

The designer works on lists of OutlineNode objects throughout. It creates them from picked points, refines them with ray hits between neighbours, sorts them by angle around a centroid, builds the rim profile mesh, builds column rings in a fitted plane, and builds the tip mesh. Each node has five members with opaque names. The code reveals what each one holds. aktu is set from PointPosition or a hit centre. aktv comes from PointNormal or a world face normal. aktw receives ProjectToPlane of the position. aktx holds the Vector2 built from dot products with the plane axes. akty holds the Atan2 of that vector and is the key the nodes are ordered by. The names carry none of that meaning, and that is the whole problem.

I am renaming them to Position, Normal, ProjectedPosition, PlanePoint and Angle. Those names match how each member is assigned and read, so no usage can contradict them. In the same pass I am renaming the CommandRegistry members the designer touches, again by what the call sites show. The one passed to the SettingsPanelBase constructor becomes SupportColumnTool. The one triggered when undoing the orient step becomes Undo. The one whose DeselectAll is called becomes Deselect. The one providing JoinSupportsToMesh becomes JoinSupports.

I considered adding descriptive properties alongside the old fields, or only adding comments. Both would leave two vocabularies in the code. Both types are internal, so a direct rename is cheap, and the compiler finds every use. I am deliberately not renaming the other unclear helpers here, such as arui, arue, aruu and aruw on Vector3, or the pdd drawing calls. Their meaning is less certain from this file alone, and pulling them in would widen the change beyond what I can verify.

The declarations have to change too: OutlineNode's members and the CommandRegistry fields. Every other file that uses them must follow. Deselect in particular is used elsewhere, for example by the drawing panel and the model importer, and those places are being updated in the same effort along with other registry members such as PartSelection, PixelGrid and ExtrudeHoles. I still need to check whether anything reaches these members by string: reflection, serialization of OutlineNode, or settings keyed on field names. A rename would silently break that where the compiler cannot help.

Edge cases are mostly about not changing semantics by accident while editing. SortByAngle and BuildColumnRings both write ProjectedPosition, PlanePoint and Angle as side effects on shared node objects. The ordering and offsets must still read the freshly written values. The tip lift of 0.01 along the first node's normal must still use Normal and not Position. The column ring shift of normal times the tip top offset minus 0.01 must also stay the same. In the rim profile, inward and side directions must keep using Position for both the current and next node. Swapping Position and ProjectedPosition anywhere would compile but move geometry slightly, so each of those sites deserves a second look.

For verification, the project must build with no remaining references to the old names. A test should pin down that SortByAngle returns the same order for a fixed set of points as before. BuildColumnRings should also give identical rings for each EyewearColumnShape on a known outline. Checking that the designer still opens against its tool command, and that undoing the orient step still toggles the orient and undo buttons, covers the registry renames.